The online-data parsing code, and the sensor code around it, uses a mangled identifier in place of "active sensor": the sensor flag reads `ActivnorsaLix` and the counter reads `NumberOfActivnorsaLixs`. Similar garbled names show up in enum members and method names. This makes the code hard to read and search. The unclear name also appears in the text of the diagnostic log written when an online data message is too short. I want these names to read plainly, with the sensor flag exposed as `ActiveSensor`. Parsing, validation and logging behaviour should stay exactly as it is.

When online data arrives, this method counts the active sensors by scanning the six fixed slots of `cdni.SensorInfoList`. A slot counts when both `SensorExists` and the oddly named `ActivnorsaLix` flag are true. The method then checks that `idx` plus frames × samples × active sensors × 2 bytes fits within `DataMessage.Length`. If the sample count is zero or the message is short, it logs the details, calls `UpdateIconState` and returns the device without storing anything. The sample loop further down repeats the same existence-and-active test so the byte layout lines up with the count. None of that logic is wrong. The only trouble is the name, which hides what the flag means and leaks into the log text "NumberOfActivnorsaLixs = ".

I'm renaming rather than adding a readable alias. An alias would leave the confusing member in the API, and callers would keep using both names. The flag is a property on `SensorInformation`, so the rename ripples through the whole project. That includes the object initializer in `CreateSensorInfoCommandParameters`, the DNL808 internal-temperature logic, the last-sample lookup, the MicroAir status builder, and the parameter names of `CalculateMaximumNumberOfSamples`, `CalculateRecordingTime` and `MaximumSamplesInOneTransmission`. Enum members such as the temperature-sensor setup opcode and the device capability get the same treatment. Method names like `SetDeviceSensors` and `AddInternalDigitalTemperatureSensor` have to change together with their overrides and callers, or the build breaks. Code outside the project that binds to these public names by reflection or serialization still needs a look.

In this file I must keep both active-sensor tests identical after the rename, because a mismatch would misalign the sample bytes. The length check must keep its strict `>` comparison and its zero-sample guard. `NumberOfActiveSensors` stays a `byte`, and the multiplication is still done in int arithmetic as before. The one visible output change is the log line, which will now print "NumberOfActiveSensors = ". Anyone who filters logs on the old text will need to know.

A test should confirm that the project builds and that parsing is unchanged. With 2 frames, 3 samples and 2 active sensors, exactly 24 bytes after `idx` should be accepted. One byte fewer should hit the error path, return early and log the expected byte count. A zero sample count should log "NumberOfSamplesForEachSensor == 0". A slot that exists but is inactive must be excluded from both the count and the sample loop.